In the gameplay test scene, tapping a locked booster shows nothing, so players cannot tell when it becomes available. A locked booster, on the booster bar and in the level info popup, should bring up a tool tip that names the level that unlocks it. The gym test for the super bomb should also match the buy booster popup's real dismiss button.

In the gameplay test host, the booster popups register BuyBoosterPopup and PurchaseSuccessPopup, but no tool tip service or tool tip prefab exists. When the game code tries to show a tool tip for a locked booster button, it probably finds no service and nothing appears. I will register a small tool tip prefab whose text field is localised with fields, and create a ToolTipService under the gameplay services object that lists the prefab. I am adding the service in the same place the other services are built, not creating it lazily per popup, so the booster bar and the level info popup both reach it.

The test sets highestLevelCompletedIndex to 0, confirms the level info popup, and clicks the color clear button. It then asserts that the ToolTipText's fields are exactly { "22" } and that the log holds no "[exception]". The existing super-bomb test clicks cancelButton on BuyBoosterPopup. I will switch it to closeButton, which is probably the popup's actual dismiss control.